The P/Invoke wrapper for libavdecoder.dll declares every native buffer parameter as a C# string. Stream headers, I-frames, stream data, writer frames and audio input/output are all binary, so passing them as strings corrupts them through character marshaling: embedded zeros cut them short and bytes get re-encoded. Buffers the native side fills, such as the file header and encoded/decoded audio, never reach the caller. The decode and user-data callbacks also hand raw plane and data pointers over as strings. Binary buffers and callback pointers need to cross the boundary byte-for-byte, in both directions, so live video and audio decode correctly.

Right now the import declarations type raw memory parameters as string: pIFrame in AVDEC_IFrameToBMP, the header buffers in AVDEC_OpenStream, AVDEC_SetStreamAttr and AVDEC_SetFileHead, the payloads in AVDEC_InputStreamData, AVDEC_WriteFrame, AVDEC_InputAudioHead and AVDEC_InputAudioData, and both in and out buffers across the audio encoder and decoder functions. The default marshaler turns a string into a null-terminated ANSI copy. Video and audio payloads can contain zero bytes anywhere and are not text, so the native code gets a truncated or altered buffer. Strings are also immutable and are copied in one direction only, so AVDEC_GetFileHead, AVDEC_AudioEncoderHead and the out buffers of the frame functions can never return what the DLL writes.

For input buffers the natural fix is byte[]. A blittable byte array is pinned and passed as a pointer to its first element, which matches a native unsigned char* and adds no copy or encoding. For output buffers I use byte[] with [Out]. Pinning already makes the native writes visible, but the attribute makes the direction explicit and keeps the behavior correct if the marshaler ever has to copy. Callers allocate the array, set nLen or lpOutLen to its capacity, and read the returned length back through the existing ref int. The pattern is already there for AVDEC_GetFileHeadLength followed by AVDEC_GetFileHead.

The callbacks work the other way. In DecCBFun the native side calls into managed code with pY, pU and pV pointing at decoder-owned plane memory, and FUNUsrDataCB passes pUsrData with a length. Declaring these as string would make the marshaler read up to the first zero and build a managed string, which is wrong and slow for YUV planes. A byte[] is no good either, because the marshaler does not know the size of a callback argument. IntPtr is correct: the handler can copy exactly nYStride × nHeight, or nUVStride times the chroma height, with Marshal.Copy, or hand the pointer straight to a renderer. That memory is probably only valid during the callback, so handlers must not keep the pointer. AVDEC_InputFrameData already takes an IntPtr, so I leave it as it is.

AVDEC_OpenWriter's szFile and the BMP path in AVDEC_IFrameToBMP really are file names, so those stay string. Every call site of the changed signatures needs a look and an update. Anything converting byte data to a string before calling, through Encoding or a char cast, should pass the array directly. Callback handlers now receive IntPtr and must copy out of native memory themselves. The delegates handed to AVDEC_SetDecCallBack and AVDEC_SetUsrDataBack also need to stay referenced so they are not collected, which is worth checking at the call sites while I'm there.

One edge case: a caller may pass a sub-range of a larger array. With byte[] the native side always gets a pointer to element 0, so callers must pass the length that matches and either slice into a new array or switch to an IntPtr overload if offsets matter. For output calls, an array smaller than what the DLL writes would overrun, so the capacity given in lpOutLen must be honest.

Tests should feed a header and a data buffer containing embedded 0x00 and high bytes through AVDEC_OpenStream and AVDEC_InputStreamData and check that decoding succeeds. They should also round-trip AVDEC_GetFileHead after AVDEC_GetFileHeadLength to confirm the returned bytes fill the array. On the audio side, run an encode and decode pair and compare the lengths and contents of the out buffers. Finally, check that the decode callback fires with non-null plane pointers and plausible strides and dimensions.